The user-search view is full of casts that do nothing: comparisons against user types are wrapped in `(int)`, user IDs handed to the find callback are cast to `int`, and every check of a fingerprint or card-reader return code casts the error constant to `uint`. This noise makes the search, fingerprint and card-reading paths harder to read and review. It also hides the few casts that really convert between types. The wanted outcome is the same code with the needless casts gone and unchanged behaviour, in line with the same cleanup in other views.

Today this view filters and lists users in several search paths: by text, by fingerprint identification, and by card read. Each path does the same thing. It optionally asks `onFind` whether a user should be visible, builds a `ListViewItem` with the zero-padded ID, name and unique key, and labels the row admin or user from `user.Type`. The constructor sets `m_nBlacklist` to `BlackType.Use` only when `type` is the guest type. The fingerprint and smart-card code compares `uint nRtn` results against `UCBioAPI.Error` members: `NONE`, `SMARTCARD`, `SMARTCARD_UNKOWN` and `INVALID_PARAMETER`.

The casts I want to drop are the ones that only restate a type the operand already has. Code like `(int)user.ID` passed to `onFind`, `(int)(USER_TYPE.ADMIN)` compared with `user.Type`, and `(uint)UCBioAPI.Error.NONE` compared with `nRtn` reads as if a conversion were happening, but none is. That hides the casts that really matter. Other views are getting the same treatment, for example dropping `(MultiLanUnique)` around `MultiLanUnique` members and `(byte)` on case labels. I'm keeping this file consistent with that.

The approach is to remove only casts whose source and target types already agree, and to leave every cast that really converts. So `(int)BlackType.Use`, `(short)DEVICE_ID.AUTO`, `(int)TIMEOUT.DEFAULT`, `(uint)levelSameFp` and `(int)fpInfoResult.ID` in the `GetUser` call all stay. I also shorten the guest comparison from the fully qualified `dravalix.datamodel.USER_TYPE.GUEST` to `USER_TYPE.GUEST`, matching how the admin comparisons in this file already name it. `BlackType` keeps its qualified name, since I'm not changing it here. I could have gone further and reworked the repeated list-item construction into a helper. That is a real restructuring, though, and I want this pass to have no behavioural change.

The risk is entirely in type assumptions, so I need to confirm each one before relying on it:
- `USER_TYPE.GUEST` and `USER_TYPE.ADMIN` must be directly comparable with the `int` `type` parameter and with `user.Type`. If `USER_TYPE` is a C# enum rather than integer constants, dropping the cast won't compile, so the declaration needs a look.
- `user.ID` has to already be `int` for `onFind(user.ID)` to bind. If it were `uint`, the old cast would have been doing real work.
- The `UCBioAPI.Error` members must be `uint` or implicitly convertible, so the equality checks compare the same values as before.

If any of these is an enum or a signed/unsigned mismatch, the compiler will say so rather than silently changing meaning. Equality between same-typed integers is the same with or without the identity cast. None of the error-branch ordering or the `bVisible` logic changes.

Nothing else in this file needs to move alongside the edit. The related files are separate cleanups of the same kind. The main thing to verify is that the project builds cleanly with no new warnings about comparisons between different types.

For testing, behaviour must stay pinned:
- A guest-type search still sets the blacklist filter and other types do not.
- Admin rows still show the admin label and everyone else the user label.
- `onFind` still receives the same ID and can hide rows.
- The reader paths still route `NONE`, the smart-card errors and the invalid-parameter error to the same messages as before.